When a message in the radio log tab is corrected, the old row should be visibly marked as changed (shown in red) once the tab refreshes. Today, if an earlier radio log tab was closed, that closed tab still listens for Funkruf's updates. Its disposed grid throws on the next update, so the tab opened after it is never refreshed and the correction does not appear. Closed tabs should stop receiving updates, as other modules already do.

The Funkprotokoll module subscribes to Funkruf.Update_Event_Funkprotokoll, Update_Fahrzeug, Update_Sanitätswachdienst and update_DB_Pfad, but it never unsubscribes. After a tab is closed, the next event still reaches funkprotokoll_auslesen on the disposed instance, and touching its grid throws. That exception probably stops the event from reaching the handler of the tab that is open now, so its grid stays stale. I will remove all four handlers in a Me.Disposed handler, the way the other modules do. That is simpler than guarding each handler with an IsDisposed check, which would leave dead subscribers piling up for every tab ever opened.

The radio log test needs to pin down the visible result, not only the database rows. After correcting "Lage erkundet", it should wait until the tab has finished loading (the Lädt flag is false) and until three rows have a value in cell 4. It should then find the single row whose cell 2 reads "Lage erkundet" and assert that its ForeColor is Color.Red. Because the grid reloads, the test should clear the selection before selecting that row again, so that the details and delete actions that follow act on the intended message. The test summary should also say the old row is shown as changed.